The main window no longer lines up with the reworked capture and price-scan types, so it does not build. It needs to treat a captured frame as a frame that carries its own screen bounds. It also needs to report an identified item with the success scan state. The fixture replay in the diagnostics path and the live hover feedback must keep working: a screenshot loaded from the test fixtures is still read with image-local coordinates, and a found item still shows as done.

Right now the replay loop declares each fixture as a `Capture` loaded through `Capture.FromFile`. It then builds a `ScreenRect(0, 0, image.Width, image.Height)` by hand to tell the reader that the frame covers the whole image. The capture code now lives in `StashLens.Services` as a loader that hands back a `ScreenCapture`. That frame carries `Bounds`, `Image`, `CapturedAt` and `MonitorDevice`. I alias `Capture` to `StashLens.Services.Capture` so the bare `Capture` name resolves to that loader, probably because it would otherwise clash with another `Capture` symbol in scope. The local is then typed as `ScreenCapture`. I pass `image.Bounds` instead of rebuilding the rectangle, so the reader gets the same bounds the frame was made with, not a second copy that could drift. One thing still needs a look: the comment about image-local coordinates is only true if `FromFile` sets the bounds at origin 0,0 and at the image's own size. I need to confirm that in the loader; otherwise every fixture's cursor point shifts.

Separately, the hover feedback passes `PriceScanState.Available` when an item is identified. The state enum now names that outcome `Succeeded`, so I switch to it. The `Failed` and `Scanning` branches stay as they are. The replay tests should pin down that a fixture read through `image.Bounds` finds the same item at the same fixture point as before.